Test fixtures across the ISRCorporateBase test suite insert RM_FOLDER rows with folder type 1. That is probably no longer the type the code under test expects for these credit and application folders, so the seeded data no longer matches what production code works with. The wanted outcome is that every fixture seeding a folder uses the proper folder type, so the tests exercise realistic data and pass against the current folder type configuration.

Today this fixture seeds a folder named 'Úvěr' with code "AF/" plus its id, state 2 and IDFOLDERTYPE 1. Other helpers do the same: the Folder() helper, the setup that links a document with type 5601 into a folder, and the credit-tool folder 'CT/1' used with SaveRelationCT. My guess is that type 1 is either no longer defined or is not the type the credit folder logic filters on. That would leave queries or workflow checks keyed on folder type silently missing these rows. The fitting type is 101, so every insert that hard-codes 1 has to move to 101.

I will change the literal in each insert. I won't add a shared constant, because the fixtures already write raw SQL with inline ids such as 7001 and 5601 for document types. Keeping 101 inline matches that style and keeps the change small. I still need to search the rest of the test project for any RM_FOLDER insert with type 1 that I have missed, since one stray row would leave a test checking against stale data. I also need to confirm that type 101 exists in the reference data the tests run against, or the inserts could break on a foreign key. The existing assertions, such as IsUserActionAllowed returning false for NEXT and true for AMCHANGE, should hold with the new type. They would be the first to show it if type 101 changes routing.